On the quick (retail) invoice, order lines that come back from the allocation dialog carry the paid allocated quantity, rate and prices. They do not carry the quantity, conversion factor or original MRP that other order lines have. Code that later reads those cells for totals, saving or price checks then finds them empty. Lines taken from the dialog should be complete, so the invoice behaves the same whichever way a line is entered.

In the loop that copies each allocated dialog row (dgrd) into the order grid, the code fills PROD_CODE, PROD_NAME, BATCH_ID, the rate, Lobid and ALLOC_QTY. ALLOC_QTY is set to the dialog's ALLOC_QTY minus FREE_QTY, so 10 with 2 free gives a paid line of 8. It also copies MRP, UED and NRP and the octroi and tax text. It never sets QTY, CONV_FACTOR or ORGMRP. I still need to confirm which later code reads those three cells. It is probably the save or the totals, and for those a missing value is likely a real fault. Setting the values at the point of copy seems better than making every reader cope with empty cells. QTY gets the paid quantity just computed, and CONV_FACTOR is 1 because the allocation is already in units. ORGMRP gets the batch MRP, the same value MRP receives here.

While I am in this loop I will also write the rate cell as "RATE". That matches the dialog's column and the spelling used elsewhere in the form, alongside the Free_QTY to FREE_QTY renaming in the combi dialog and the service. This is a consistency change, not a bug fix. A test should open the form as a depot user and go through the dialog with an allocation that has free units. It should then check that the paid row's QTY equals ALLOC_QTY minus FREE_QTY, CONV_FACTOR is 1, and ORGMRP equals MRP.